The surge result readers always pop up an error dialog when the results file is missing or cannot be read. That is fine when a user opens one asset's results, but code that probes many assets, or only checks whether results exist, should be able to read quietly and just get nothing back. Separately, surge runs can name pump files that the project's pump-file folder does not contain. We need a way to look up a pump file by name that also finds the built-in ones, and a way to fill the project folder with any built-in pump files it lacks, without overwriting the user's own.

Today ReadSurgeOutputTSData and ReadSurgeTankOutputTSData work the same way. Each returns null silently when AssetRegInfo is missing. Each builds the .surgeout path, calls ServiceModule.ShowMsg with "Could not find the output file." when that file does not exist, and shows sErrMessage when the ModelService read fails. Every caller gets these dialogs, including callers that would rather treat a missing result as an ordinary case. A loop over many assets, for example, would raise one dialog per asset.

I'll add an optional bShowErrMsg parameter to both readers, last in the parameter list and defaulting to true. Both ShowMsg calls in each method will be guarded by it. Because the default is true and the parameter comes last, existing positional and named calls still compile and behave as before. Only callers that opt in become quiet. I considered two alternatives. Separate "Try" overloads would duplicate both bodies. Returning the error text would change the signature for every caller. A flag is the smallest change that fits how these methods are already shaped. The return contract does not change: a quiet call still returns null in exactly the same cases. I'll update the summary comment to say the messages appear only when the flag is set.

For pump files, I'll add GetPumpFile(sName). It returns null for an empty name. Otherwise it tries SurgePumpFile.ReadData against GetSurgePumpFileDataPath(false) and falls back to the built-in list from SurgePumpFile.GetSeeds(), matching IDs case-insensitively. A project copy therefore wins over the built-in one with the same ID, so a user's edited version takes precedence. I still need to confirm that ReadData returns null for a missing file rather than throwing, and how it behaves when the folder path is empty. GetPumpFile does not catch exceptions.

I'll also add CreatePumpFiles. It asks for the folder with GetSurgePumpFileDataPath(true), which probably creates the folder, and returns false if the path comes back empty. For each seed it writes the file only when ID + ".txt" does not already exist in that folder, so user-edited files are never overwritten. Any exception is caught, reported through ShowMsg together with its message, and turned into false. Unlike the readers, this method always reports an exception it catches. It runs as a preparation step where the user needs to know why the run cannot go ahead. One thing to check: the existence test assumes SaveData writes exactly ID + ".txt". If SaveData uses a different name or extension, the method would rewrite the file every time, so I'll confirm the naming in SurgePumpFile.

Other code has to change as well. The code that starts a surge run should probably call CreatePumpFiles first and stop if it returns false. Callers that batch-read surge results, or only probe them, should pass bShowErrMsg as false. I'll look for those call sites rather than assume which ones they are. The file already uses Exception and StringComparison, so I'll make sure System is imported.

The tests should cover the following. With the flag off, a missing .surgeout still returns null and shows no message. With the default, the message still appears. GetPumpFile prefers a project file over a seed with the same ID, falls back to a seed regardless of case, and returns null for an empty or unknown name. CreatePumpFiles writes every missing seed, leaves an existing file's contents untouched, and returns false without throwing when the folder cannot be created.